When a field such as Titel, SubTitel, GUID, EnableAls, OpmaakHint or Tekst has no value, the XML text this class builds contains only a bare closing tag like "</Titel>". That makes the whole string malformed, so it cannot be loaded or parsed downstream. Null fields should instead show up as a proper empty element, and the resulting string should be well-formed XML.

Right now the root-path branch of the XML builder appends "<Name>value</Name>" when a field like _Titel, _SubTitel, _GUID, _EnableAls, _OpmaakHint or _Tekst is set. When the field is null it falls into the else branch and appends only the closing tag, for example "</Tekst>". Any null field therefore breaks well-formedness. I will replace each fallback with a self-closing empty element such as "<Titel/>". I prefer that to dropping the element, because consumers probably expect every element to be present in a fixed shape, and an empty element keeps that shape. It also means the null and non-null branches produce the same set of elements.

The same copy-pasted pattern appears in several sibling classes in this namespace. These cover CommunicatieStatus, StatusTekst, ZenderIP, Formule, StartFormule and others, and they all need the identical fix. A couple of those files also drop an unused Cydetec using directive. A test should build an object with every field null, load the returned string into an XmlDocument without an exception, and check that each element exists and is empty. It should also check that the output for populated fields is unchanged.